When the write in IOmAOutput3Page's OnNext returns no response, the page runs the abort flow but then keeps going. The abort branch further down runs again, so the abort path is recorded twice and the callback fires twice. A null response should abort exactly once.

In OnNext, a null writeResponse goes into a block that, when Wizard is set, adds "Process_Abort_Flow" to the method path and calls callback(). The block has no return, so execution falls through. The next condition needs writeResponse to be non-null, so it is skipped. According to the existing comment, a later abort branch then adds the abort path again and calls the callback a second time. The wizard could end up advancing or aborting twice.

The simplest fix is to return right after the null-response block. That matches the guard just above it, which logs and returns when the verification value is null. Restructuring the later abort branch would take more work and could change behaviour for non-null failure responses. The return must sit outside the Wizard != null check, so that a null Wizard also stops here. A test should feed a null write response and assert that callback runs once and the abort path is recorded once. It should also check that a null Wizard leads to no callback at all.